The editor's core types, such as the line store, the comment-folding analyzer and the document tab, sit in a namespace with an opaque, unreadable name. Every file that uses them, including the source-analysis code and the search code, has to spell out that name, which makes signatures hard to read and review. Those types should live under a short, descriptive namespace that says what they are for, and every reference should use it. Behaviour must not change: comment lookup, the character searches across lines and the file search should all work exactly as they do now.

In SourceAnalysis the editor types are always written fully qualified under IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA. The field HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC is typed as that namespace's ZeilenSpeicher. The two comment lookups call CommentFoldingAnalyzer.HOOPJKGKDGPIBMLBDDHPHKHLKJHHFOANIOEG through it, and the two line-scanning helpers, KNHLOAEFEPAKJKOGNFMCINPIGFFEFNDKCJLE and FindNextCharInLines, take a ZeilenSpeicher parameter from it. The logic around these references is fine. Only the name is the problem: it is unclear and swamps every signature it appears in.

I am going to name the namespace TextEditing, because it holds the editor's document and text-handling types. The namespace declarations have to move first. DocumentTab is a partial class split over several files, among them the window-operations part, and every part must declare the same namespace. If one part keeps the old name, the compiler makes two separate classes and members go missing at odd places. ZeilenSpeicher and CommentFoldingAnalyzer also need their declarations moved. After that, every reference across the project follows, including the search code in PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH, where SucheZeilen, the worker method and the find-next helpers take ZeilenSpeicher or DocumentTab.

In this file I will keep writing the types fully qualified, as TextEditing.ZeilenSpeicher and TextEditing.CommentFoldingAnalyzer, and not add a using directive. The file writes nearly everything out in full, System.String, System.Int32 and the long generic List types, so a using directive would clash with that style. Full names also keep lookup unambiguous next to GmsManager and the other namespaces the file touches. A using alias for the old name would have been less work, but it leaves the unreadable name in the declarations, and that name is the thing I want gone.

The call sites themselves stay as they are. The arguments to HOOPJKGKDGPIBMLBDDHPHKHLKJHHFOANIOEG are unchanged: the comment position list, the comments object, the line, lineNr, 0, 0, Count - 1 and false. The checks that follow stay too. If the returned index is at or past Count, or if the entry's ZeilenNrStart is greater than lineNr, the line comes back unchanged. The ref and out parameters of the two scanning helpers keep their order and types, so callers only see a different spelling of the same type.

There are a few edge cases to check. Anything that finds these types by string name, such as reflection, serialized settings or resource names tied to the default namespace, would break without a compile error, so I still need to look for that. Designer or form files that name DocumentTab also need checking. Once everything is rebuilt, a project-wide search for the old identifier should return nothing. The types are all internal, so code outside the assembly cannot depend on the old name.

Tests should confirm that behaviour is the same. For a line inside a comment range, the comment-stripping lookup should return the same text as before. A line outside every range should come back unchanged. The backward and forward character searches should report the same lineNr, column and foundChar for a fixed set of lines, and should leave lineNr as it was when nothing is found. A clean build, with no trace of the old namespace, is the main check that the rename is complete.